This view model builds its server picker list in a throwaway local named `day` and then copies it into `DayAndNight`. The name is misleading, since the list holds the production and test servers, not day and night. The list should be assigned directly so the code reads clearly. Behaviour must not change.

Right now the constructor builds a two-item `RadioItem` list in a local called `day` and then assigns it to `DayAndNight`. The items are ID 0 for the production server and ID 1 for the test server. That local adds nothing, and its name points to a day/night meaning that this list does not have. The same cleanup is going through other view models, where brightness IDs become `eBrightness` values and vague locals like `web` and `backupInfo` get clearer names. I'll assign the list straight to `DayAndNight` and drop the local. I won't rename the `DayAndNight` property itself, because the bindings probably depend on it and that needs its own look.

The IDs have to keep matching `UserSession.Server`, so they stay exactly 0 and 1. The odd `DayNight = DayNight = ...` double assignment and the null case are left as they are. If `UserSession.Server` is neither 0 nor 1, `DayNight` is null and `DetermineCommand` throws; that is existing behaviour I'm not changing here. A test should check that the list has two items with IDs 0 and 1 and that `DayNight` is selected from `UserSession.Server`.